The loading loop for dropped or picked files in the main window reads and writes document and session state through paired Get/Set methods. Opening a file also goes through a getter that returns a delegate, which the caller then invokes. That style is clumsy and out of place in C#, and it spreads across every place a review session is read or updated. The size-limit and flagged-count checks also lean on separate per-session members, which risk disagreeing with the shared helper logic. I want ordinary C# state access here, and one definition of "content length" and "has a problem". Loading, error reporting and the size limit must behave exactly as before.

The batch loader loops over the chosen files and does the same things for each one. It creates a ReviewSession named after the file and adds it to both `added` and `openDocuments` before loading, so a failed file still shows up in the list. It rejects unsupported extensions and reads the stream with a size cap. It then checks the combined size of all open documents against `MaxFileSizeBytes`. After that it fills in either the e-invoice and XML bytes or a prepared workspace. PDF bytes are attached only at the end of the try block. Most of the state goes through calls like `GetSourceName()`, `SetWorkspace(...)`, `SetPdfBytes(...)` and `SetStatusMessage(...)`. Opening the file is `GetOpenStream()()`, a getter that hands back a function which is then called. The rest of the window uses the same style: `GetWorkspace`, `GetReviewStatus`, `GetEInvoice`, `GetReaderWindow`, and the snapshot's row getters and `GetOnComplete()()`.

I am moving the session, snapshot and file-source types to plain properties, and turning stream opening into a direct async method. The call sites then read as assignments and member access. I'm doing this across the whole window in one pass rather than piecemeal, because the getters are used in session selection, snapshot restore, the reader-window logic and the helper class. Leaving some call sites on the old methods would mean keeping both forms alive. The other parts of the window, the snapshot construction in `RenderState`, and `ApplyReviewState` all need the same treatment. The `CreateDocument` helpers that wrapped `ReadDocument` in a new `DocumentResult` also need a look so they stay consistent with whatever `ReadDocument` returns after the change.

The loop also uses `session.ContentLength` for the size check and `session.HasContent` for the flagged count. The helper class already defines `GetContentLength` as the PDF byte length, or 0 when a session has no PDF bytes. It defines `HasContent` as the status message being non-null. I'll route both uses through `DelegateCache.Instance` so there is one definition of each. The alternative is to keep them as properties on the session, but that leaves two places that could drift. I still need to confirm the session members compute the same thing, so the behaviour doesn't change. `HasContent` can be passed as a method group to `Count`.

Some edge cases matter. The new item is added to `openDocuments` before the size check runs, so the sum includes it. Its PDF bytes are unset at that point, so it should count as 0, which the null-coalescing helper handles. Failed sessions never receive PDF bytes because the assignment sits after every step that can throw. This keeps a broken file from eating into the size budget, and the order of statements inside the try block has to stay as it is. The flagged count depends on `StatusMessage` being set only in the catch block. Success paths must not start setting it.

The catch block still picks the user-facing text the same way. `InvalidDataException`, `NotSupportedException` and `XmlException` show their own message. Anything else gets the fixed localized one. Only the way the status message is stored changes. The progress label and the final summary text keep the same localized pieces and arithmetic.

A test should load a mixed batch with a valid e-invoice, a plain PDF, an empty file, and a file with an unsupported extension. It should check that every file appears as a session and that failed ones carry the right status message. It should confirm that failed sessions have no PDF bytes and that the summary's flagged count matches the failures. A second case should push the combined size just over `MaxFileSizeBytes` and check that only the file that crosses the limit is rejected. It should also confirm that earlier failed files contributed nothing to the total.